When an applet sets the text of an unbound field itself during a request, the page renders that field blank. For example, saving a sewer pump whose address changed should open the location popup showing the address location's area (SOUTH) next to the equipment's own (NORTH), but that area comes up empty. The text the applet sets should be shown.

Field.Value decides what a control shows. A bound control with no validation message gets its value from the applet's CompList. Every other control takes its entry from applet.ControlValues, or null when there is none. The result is stored back into ControlValues and returned, and WriteValue assigns it to Text. So an unbound control that has no kept value, like the area box on the popup the applet fills on the server, has its Text overwritten with an empty string. The applet's work is lost.

I am adding an overload that takes the control's current text as the fallback in place of null. The old three-argument form forwards null, so its other callers keep the old behaviour. WriteValue passes Text. A kept value still wins, and the bound path does not change. Because the result is written to ControlValues, the applet's text also survives the next postback. Other controls with their own WriteValue probably need the same treatment, which still needs a look. The test should open the popup and check that EBArea reads SOUTH while EBEquipArea reads NORTH. It should then check that filling the blanks saves NORTH, D1 and the address.